The level setup code in GameController shuffles the order of the cup, drink, ice-cream and sprinkle handles using a local index list. That list's name is misspelled and awkward: it drops letters from "handle" and uses an incorrect plural. This makes the code harder to read and harder to search. Anyone grepping for "handle" or reading the shuffle logic trips over it. I want the list to have a correctly spelled, readable name everywhere it appears, including the comments that refer to it. Gameplay, shuffle results and loaded assets must stay exactly as they are now.

In this level-loading method, one List<int> named randomHandlIndexs drives the ordering of all four handle groups. It starts as { 0, 1, 2 }. It then does a single swap between slot 0 and a slot picked by UnityEngine.Random.Range(0, 3). The cup handles read saveLevel.danTongList through it, and whichever handle gets index 0 sets rightCupIndex. The list is then rebuilt as { 0, 1, 2 } and swapped again for the drink handles, which index drinkColorList and fill useDrinkColor and useDrinkWaterColor. The ice-cream handles swap again without a reset; a comment says they build on the drink permutation. They index icecreamList for materials, rope prefabs and buttons. The sprinkle handles then swap once more before indexing tangLiList, and there is no reset before that swap in the lines I'm touching.

The problem is only the identifier. "Handl" is missing a letter and "Indexs" is not a real plural. The name shows up dozens of times across the method, and one comment before the ice-cream shuffle quotes it by name. A misspelled name that appears this often makes searching unreliable and makes the shuffle harder to follow. I'll rename it to randomHandleIndexes.

I'm keeping this to a pure rename. The repeated swap-then-index blocks suggest pulling out a helper for the single swap, or replacing the repeated per-handle code with a loop over arrays. Either would shrink the method a lot, but both would change structure and make any behaviour difference harder to spot in review. The same goes for whether the ice-cream and sprinkle shuffles should start from a fresh { 0, 1, 2 }. That is a behaviour question and I'm deliberately leaving it alone. The order of Random.Range calls, the reset points and every index expression stay exactly as they are. With the same random state, the same handles should get the same cups, colours, materials and sprinkles.

Edge cases are mostly about completeness. The variable is declared once near the cup block and reassigned later, so every read and write has to move to the new name, or the file won't compile. I need to catch the ones inside the switch expressions on ColorTemplate.Tem(...).resourcestype and inside the string concatenations for Resources.Load. I also need to update the comment that says the list is not reset before the ice-cream swap, so the explanation still matches the code. Before renaming, I should check that GameController, which is a partial class, has no field or property already called randomHandleIndexes in another part. A local with that name would shadow it and silently change which value later code sees.

Because this is a method-local variable, nothing outside the method can reference it. I don't expect other files to need changes, though a quick project-wide search for the old spelling is cheap insurance against a copy in a comment or a sibling partial file. The Chinese comments describing each load step don't mention the identifier, so they stay as they are.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test should pin down that the rename is behaviour-neutral. It would seed UnityEngine.Random with a fixed value, run the level setup, and record the IDs passed to each SetCupInfo, CreateDanTongModel, CreateIceCreamButton and CreateTangLiModel call. It would also record rightCupIndex and the computed colour arrays. Those recordings must match what the current code produces for the same seed and level data.